In Zombie mode a tank can end up with two revealer-visibility loops running at once, one from when it starts and another after it resets. Each tank should only ever have a single visibility loop, so that repeated resets don't stack up work.

In Zombie mode, the start-up path launches _RevealerObjectVisibleControl under the same `tag` it passes to _assistListControl. The reset path, next to ResetSkillValues, instead kills "Revealer" + photonView.viewID and then starts the loop again under that name. The loop started at start-up is never under the Revealer tag, so the first reset leaves it running and adds a second one. That is the duplicate. Both are ended by CancelWith(gameObject).

I'll move the kill-then-run sequence into one helper and call it from both places, so the loop is always registered under "Revealer" + viewID and any existing one is killed first. Killing under the shared `tag` at reset is not an option, because that would also stop the assist-list coroutine. Renaming the tag only at start-up would fix it too, but a single helper keeps both paths from drifting apart again. Calling the kill at start-up when nothing is running is harmless.

A test should start a Zombie-mode tank, reset it one or more times, and check that exactly one revealer coroutine is running for that viewID, while _assistListControl keeps running.